The tester no longer builds against the current shared motion, joystick and helper libraries. Their enum members have been renamed (joystick buttons, motion axes, rotational axes, joystick axes), several calls now take a cancellation token or an extra boolean, and the function-call logging helper has moved. The tester must compile and behave as before: the same physical buttons trigger vacuum, park, null, lower limit and its release, clear lower limit; a disconnected measurement unit still switches the rotation axis to virtual; Z heights and air-blow cleaning work unchanged.

Right now this class binds its joystick handlers with names like BlueSharp, ShiftLock, OrangeDot, TriggerPressedFirstLevel and ClearLowerLimit. It switches MotionAxes.RmuRotation to virtual when the measurement unit disconnects. It calls IBackupHelper.ConfigurePeripherals and ToolCleaner.BlowDebrisFromSurface with no token, calls GetZPosition() without arguments, and calls an unqualified LogFunctionCall. The shared libraries now use different names and signatures for all of these, so none of these calls resolve. The job here is to keep the class doing the same things under the new names, not to change what it does.

For the joystick bindings I map each old button to the one that names its purpose. The air-valve toggle goes on ApplyVacuum. Wrapped park goes on Park and null sensor on Null. Lower-limit pressed and released both go on LowerLimit, and clear lower limit goes on Delete. BlueSharp2, BlueDot and YellowDot keep their names. The pressed and released handlers for the lower limit must point at the same button, or the hold-to-act behaviour the comment describes breaks, so I change both together. GetButtonsHandledAlways has to list exactly these buttons too. Otherwise the "handled always" set drifts away from the buttons the tester binds, and a screen that replaces the programmable buttons could override park or vacuum. I keep that list in its own small partial file. The same partial also carries a host-not-available message toggle that probably belongs to the wider library update.

For the axis switch on disconnect, MotionAxes.P is the rotational axis under the new naming. It matches the RotationalAxis.Phi rename elsewhere in the class and the MotionAxis_P joystick mapping. Elsewhere the Z hook axis becomes MotionAxes.Z. The LinearAxes lookup there still subtracts 120 from the enum value, so I still need to check that Z carries the value the hook axis used to have. If it does not, that indexing silently picks the wrong axis.

For the new parameters, I pass CancellationToken.None wherever a token is now required: peripheral configuration, the debris blow after a measurement, and the single-step wait for a joystick press. These are operator-driven or setup calls with no cancellation source of their own today. Adding real cancellation is a separate decision, and this update should not change behaviour. GetZPosition now takes a boolean. I pass false in both places, the RMU-rotation z capture and the tool-change Z read. The same goes for LinearAxisGetPosition. I still need to confirm in the library what that flag means and that false matches the old default. Otherwise the saved RMU rotation height could differ from what it used to be. LogFunctionCall becomes Utils45.LogFunctionCall, which is a straight relocation.

An alternative would be alias constants or extension shims that keep the old names alive. I prefer the direct renames. Shims would hide the new vocabulary, and the joystick names especially read better by function than by colour or shape. The enum values behind the renamed buttons and axes still matter, though. If persisted configuration stores them numerically, saved files should still map to the same physical controls, and that is worth checking.

A test should pin down the joystick wiring. Each of the listed buttons should invoke its expected handler on press, and LowerLimit should invoke the release handler on release. It should also check that GetButtonsHandledAlways returns exactly the set of buttons the tester binds. A second check should confirm that a measurement-unit disconnect leaves MotionAxes.P in virtual mode. A third should confirm that capturing the RMU rotation z-height stores the value GetZPosition(false) reports.